The purge logic for history (fhisbak) tables keys its recovery on generic PostgresDbResult values such as FehlerWiederhole and Fehler. It assumes these mean "table already exists" and "table does not exist", but any failure can produce them. Recovery should only drop-and-retry, or create the history table, when the database actually reports a duplicate or an undefined table. Other errors must not be treated as either case.

Today, when a table without HasNoFhisbakTable is added, CreateTable for the history table runs first. A FehlerWiederhole result triggers DropTable and then one more CreateTable. If that retry returns anything other than OK, "PurgeAddTable" is thrown. On modification, AlterTable for the history table returning Fehler is read as "history table missing", and CreateTable is called from modifiedTable.New. Both checks depend on catch-all codes, so an unrelated failure can drop a table or fall into a create. I plan to have PostgresDbFunctions return specific results, DuplicateTable and UndefinedTable, probably mapped from the Postgres SQLSTATE codes 42P07 and 42P01. I will also rename OK to Ok. This is cleaner than trying to guess intent from the message text or keeping the vague codes, and the comments can then describe what actually happens.

The enum and the functions returning it live elsewhere and need the same change. Every other caller comparing against Fehler, FehlerWiederhole or OK still needs a look. Other failures from AlterTable now go unhandled at this point, and whether they surface needs checking too. Tests should check several things. A pre-existing history table leads to exactly one drop and retry. A failed retry throws "PurgeAddTable". A missing history table on alter gets created. A different error from either call does not trigger these branches.